The goods view model has several stale-state problems. After a cache sync, the product category list often keeps showing old data, because whichever category list is read first consumes the sync, and the other one is never rebuilt. After saving an existing goods item, the cached goods list still holds the old object instead of the edited copy. Views bound to the current item do not refresh after a save. The loading indicator can also stay on, both after a parallel load finishes and when products are already present so no fetch happens. All of these should update correctly.

Right now the ProductCategories getter compares and writes syncTimeGoodsCategories, the same stamp the GoodsCategories getter uses. The existing comment even admits it: whichever getter runs first after a cache sync updates the stamp, so the other one rebuilds only if it is empty. That is the bug. I'll give product categories their own stamp, syncTimeProductCategories, checked against cache.SyncTimeGoodsCategories and set from it. Each list then rebuilds on its own after a sync. I'll rewrite the comment to match. I won't try to rebuild both lists from one getter, because that would couple them even more tightly.

In the save path, when an existing item is found as saved, the code reassigns saved to a clone of currentItem. That only changes the local variable, so cache.Goods keeps the old instance. I'll remove the old object from cache.Goods before cloning and add the new clone afterwards. Remove probably works by reference or by Equals, so it still needs a look whether GoodsItem overrides equality. The item order in the cache also changes, since the clone goes on the end. Separately, after SetBackup and the SaveText notification, I'll also raise OnPropertyChanged for CurrentItem so bindings refresh.

For Loading, I'll set it to false right after Task.WhenAll returns, before the results are inspected. That way an error branch cannot leave it stuck on. In the early-return branch where Products already has items and force is false, I'll clear Loading as well. I should check whether Loading was set true earlier in that path. Tests should cover these cases: both category lists rebuild after one sync no matter which is read first; the cache holds the edited clone after a save, not the original; CurrentItem notifies on save; and Loading is false after both the cached-products path and the parallel-load path.